The UI and command-line test methods carry catalogue prefixes such as W18_, W22_, C1_ and W29_ in their names, and the class summaries begin with ranges like "W18-W23:". These codes point to a numbering that the test project does not explain, so they make the names harder to read and leave readers wondering where the codes come from. I want every test named only by the behaviour it checks, and each class summary to start straight with what the class covers. No test's behaviour should change.

In this file the tests drive the execution window and the request window through the main window's handlers, against a listener on 127.0.0.1. Every [Fact] method name begins with a code: W18_ for the execute-all, Lite-run, empty-selection and group-condition tests, W19_ for execution options, W20_ for opening execution files, W21_ for report/results/comparison, W22_ for the request window and W23_ for saving its results. The class summary opens with "W18-W23:". The rest of each name already says what the test checks, for example ExecuteAllRunsTheItemsShowsTheirProgressAndSavesTheRun. So the prefix adds nothing a reader can use, and it ties the test to a scheme kept nowhere in the project.

The cause is the same in the sibling test classes. The startup tests use W1_, W27_ and W29_. The command-line tests use C1_ through C8_. The request-item tests use W10_ through W17_, and their summary cites "W10-W17, W24, W28". If I fix only one class, the suite ends up inconsistent. So I am stripping the prefixes in all of them together, this file included, and more test files are probably affected too.

The fix is simply to delete the prefix and the underscore from each method name, and to delete the range from each summary so the sentence starts with its subject, capitalised. I thought about keeping the codes and grouping tests by xUnit Trait attributes, or explaining the numbering in a comment. Either would keep an unexplained catalogue alive. The descriptive part of each name is already unique and readable, so plain removal is enough. I also will not rename anything beyond the prefix, which keeps the change mechanical and easy to review.

There are edge cases to check. Two tests in one class might become the same name once the prefix is gone. Here W18_ExecutingWithNoItemsSelected… and W20_FileNotAnExecutionFileIsRefused both keep distinct names, and the W22 tests differ after their prefix too. The same holds in the other classes I am touching. Theory methods such as CheckForUpdatesComparesTheServersVersionThroughTheProxy keep their InlineData and parameters unchanged. Comments inside the test bodies, like the note about the dark theme in the execution-file test, refer to "the next test" rather than to a code, so they can stay. Anything that refers to the old names still needs a look: filters in build scripts, CI test selection, or docs that list tests by code. A grep for patterns like W\d+_ and C\d+_ across the repository should find any that remain.

Nothing else in the bodies changes. The Collection("Windows") attribute, the helper calls and the assertions stay as they are. Since only names and doc comments change, the compiled behaviour should be identical. The only runtime-visible difference is the reported test names.

For verification, no new test is needed. The suite should build, the full set should still be discovered and pass, and the total count should match what it was before, which confirms that no rename collided or dropped a method. A final search for leftover prefixes in names and summaries confirms the cleanup is complete.